The variable names in the file-moving routine do not say what they hold. The extension loop counter is called `tttt`, and the flag for "the prefixed target file already exists in the outdir" is `doitnow`. The flag that stops a configured indir Path from being deleted is `okordie4`. Worse, `scandate` holds a file's last-write time, while `fileage` holds the current time. Anyone reading the WaitDays or Overwrite logic is misled. Please give these variables names that match their contents so the routine can be reviewed safely, and keep behaviour exactly the same.

The routine loops over configured indirs and outdirs, checks each file against the Extension entries, and holds files back by WaitDays. It then moves or copies them, and afterwards cleans up empty subfolders. The logic mostly works. The trouble is that several locals have names that are opaque or say the opposite of what they hold, which makes each of those steps harder to follow than it needs to be.

The worst case is in the WaitDays check. `fileage` is set to `System.DateTime.Now`, `scandate` is set to `File.GetLastWriteTime(filer[pek])`, and `timediff` is `fileage - scandate`. A reader naturally takes `scandate` to be when the scan happened and `fileage` to be the file's date, which is backwards. I want `scandate` to hold the current time, the moment of the scan. A new `filedate` will hold the last-write time, and `timediff` becomes `scandate - filedate`. The subtraction keeps the same operands in the same order, so the sign and the whole-days count the comment describes stay the same. I'll also regroup the declarations so the three time values sit together.

The other renames are simpler. `tttt` becomes `extindex`, since it only indexes `"Extension" + (n + 1)`. `doitnow` becomes `targetexists`, which is what the existing comment already says it records: whether `outdir + prefix + filename` exists. `okordie4` becomes `isblocked`, because it turns true when the parent folder matches some indir's Path, and that match stops `Directory.Delete`. I'm only renaming. I'm not touching control flow, and that is deliberate. The Overwrite condition around `targetexists` looks like it is true in every case: the first two clauses together cover `targetexists == true` and the third covers `false`. It deserves its own look later. Folding a logic change into a rename would make both harder to review.

The main risk is the `scandate` swap. Removing `tttt`, `doitnow`, `okordie4` and `fileage` is safe, because any use I miss fails to compile. `scandate` keeps existing with a new meaning, so a missed use would compile quietly and compute the wrong thing. Before I finish, I need to search the whole routine for every use of `scandate`, and also `fileage`, and confirm that each one is inside the block I'm rewriting. The same goes for `timediff` and wherever `antaldygn` is taken from it, probably `timediff.Days`, so the operand order stays right.

Nothing outside this file should depend on these names, because they are locals. Log text such as "Moving ", "Copy " and "Cleaning up ... from Indir" stays exactly as it is, so anyone parsing logs is unaffected. The nearby comments that mention `doitnow` need updating to the new name so they stay accurate.

For tests, the aim is to show that nothing changed. A file written just under WaitDays days ago should still be held back, and one older than that should move. With a prefixed name already in the outdir, results should match the current behaviour for both Overwrite values and for sync set to "1". An emptied subfolder should still be removed when IncludeSubfolders is "1", and a folder that equals a configured indir Path should still survive. Running one fixed set of files through the routine before and after the rename and comparing the moved files and logs would cover all of this.